On today's meetings and today's registrations lists, the up and down arrow images do not reliably scroll the grid one row per click. Under Mono the view does not move at all. Where the window is scaled up, the down arrow goes by a fixed count of 7 visible rows. Each click should move the rows by exactly one, down while rows remain hidden below and back up to the first.

Today the PictureBox4 handlers in hydjlist and hydjlist2 only advance when FirstDisplayedScrollingRowIndex + 7 is below Rows.Count. That 7 comes from the designed height, so a scaled-up window that shows more rows gets the wrong stop point. Both the up and down handlers then change FirstDisplayedScrollingRowIndex and rely on the grid to scroll. Mono's DataGridView ignores that property for scrolling and only scrolls to bring the current cell into view. I'll use DisplayedRowCount(False) as the visible count instead of the constant. I'll also add a small showfromrow helper: it sets the current cell to row 0 and then to the last row of the desired view, capped at Rows.Count - 1. Starting from the top, that forces the grid to end exactly at that row, so the first visible row becomes the intended one.

The test inserts 11 meetings so there are more than seven rows, opens both lists, and measures the top visible row through GetRowDisplayRectangle. Clicking down hidden + 1 times must stop at hidden, which pins the limit. Clicking up must step back to 0 one row at a time.